The CurveAnalysisMode and BoundariesMode enum members have been renamed, so this plot view model no longer builds. It still refers to FourParameterLogistic and NoBoundaries. These references need to point at the current member names so the project compiles again, with no change in behaviour.

This view model picks which calculated-curves provider to build with a switch on the curve analysis mode. One case still names CurveAnalysisMode.FourParameterLogistic. That branch creates a ChartCalculatedCurves from the table and thumbnail view models, which matches what the EC50 mode does elsewhere. Further down, the boundaries update path calls UpdateChartColors(false) only when the mode is not BoundariesMode.NoBoundaries. Neither name exists any more. The related view models now switch on Ec50, Pla and None for curve analysis, and on None for the no-boundaries case.

The fix is to map each stale name to its counterpart: FourParameterLogistic becomes Ec50, and NoBoundaries becomes None. I am not adding aliases or obsolete members to the enums. That would leave two names for the same value, and the other view models have already moved to the new names. The branch logic stays exactly as it is. Other references across the project probably still need a look, which a full build will reveal. A test should check that EC50 mode still yields calculated curves, and that chart colours are refreshed only when some boundaries mode other than None is active.